When a record is loaded from the database, a separator property ("Trenner") on it does not come back as a separator. Its title and color are lost. Separators on loaded records should behave the same as on new records and show their title, for example "Maße", in the property view.

When a record is loaded, the loading code picks a concrete property class by type. SCSlideable, SCNumericUpDown, SCColorProperty, SCNormalizeProperty and SCPicker have branches, but SCSeperator has none. A separator descriptor therefore probably falls through to a generic property, and it never reads Title or Color from its SCSeperatorDummy. SCSeperator also has no constructor that takes the IRecId, the index and the owner, which the other load-path classes all have. So I need both a new constructor and a new branch.

The new constructor follows the existing pattern. It passes dbrec, pd, type, index and owner to the base, then copies Title and Color from pd.GetDummy(), as the other constructors do. The branch in the type chain sits beside the other record-based constructions.

The test builds a SCRauchfangGruppeRecord inside a FROMDB load type and checks that IsNew is false. It then adds a "Trenner" descriptor with a dummy titled "Maße" and asserts that GetProperty returns an SCSeperator with that title. This covers the loaded-record path and not the new-record path.